The travel step filter cannot narrow steps down to a production. Dispo users planning a production's travels need all steps of travels whose contract is engaged for that production, either directly or through one of the production's roles. Today they have to gather the persons or travel ids themselves and filter by those, which is slow and misses travels whose contract is engaged only through a role. The filter should be able to take the production directly.

The filter's Apply currently restricts steps by Person through a subquery on Travels, and by TravelIds, ParentStepIds, step types and booking status. Nothing in it links a travel's contract to a production. Engagements live in ContractEngagements, and an engagement can name the production directly or name only a role. So the role case has to be resolved through Roles.ProductionId. I want a single IN subquery on TravelId. It joins Travels to ContractEngagements on ContractId and accepts a row when the engagement's ProductionId matches, or when its RoleId is among the production's roles.

This follows the Person subquery pattern already in this filter. That is better than preloading contracts in memory, because it stays one statement and combines with the other conditions. I alias the tables (t, e) because both Travels and ContractEngagements carry a ContractId column. The production parameter is used twice, so I create it once with q.P and reuse it rather than binding two parameters. The OR has to stay inside the WHERE of the subquery, so it cannot loosen the outer conditions.

Travels with no contract drop out through the inner join, and that seems right. A test should cover three cases: a step whose contract is engaged directly, one engaged only through a role of the production, and one engaged for another production, which must be excluded. It should also check that the filter combines correctly with Person.